The report query builders and the Vertica data-access layer are cluttered with explicit empty-argument arrays on every format and logging call, such as appending a plain SQL fragment like "SELECT " or logging a profile label. This makes the SQL-building code in the top-ranked-gamer XP report hard to read and review. We want these calls written in the ordinary, idiomatic form, with no change at all to the SQL text that is produced or to what gets logged. The goal is readability and easier maintenance, not new behaviour.

CreateQueryString builds the top-ranked-gamer query by pushing fragments into a StringBuilder. Each constant fragment goes through AppendFormat with an explicit empty object array as the argument list. Examples are "SELECT ", "UserName, ", ") AS ActiveChars ", "WHERE h.mp != 0 " and "ORDER BY xp DESC ". Only a few calls pass real arguments: the schema name, parameters.UpperXPLimit, and Offset with Count for the paging clause. The empty arrays add nothing. AppendFormat takes a params object array, so a call with only the format string binds to the same overload with an empty array. The output is identical. It is unclear why the arrays were spelled out. They roughly double the visual noise on every line and hide the few calls that really substitute values.

I will drop the explicit empty arrays and keep AppendFormat with just the format string. The code itself suggests a tidier option: switch the constant fragments to Append, since they need no formatting. I'm choosing not to do that here. Append skips format parsing, so any fragment containing a brace would behave differently. None of the current fragments contain braces, but a mechanical removal of the redundant argument keeps behaviour provably the same, call for call. It also leaves every line looking alike, so a reviewer can scan for the real substitutions: schema, UpperXPLimit, Offset and Count. Moving to Append can be a separate decision.

The multi-line ON clause joining MaxXp to ActiveChars also carries the empty array on its own line. That call collapses to a single format argument. The comments describing the query semantics stay as they are. These cover ActiveChars limiting rows to characters with matching header rows, MaxXp summing XP without the report restrictions, the UpperXPLimit exclusion, and paging running after the union. None of that logic moves. The foreach over filtered platforms, the UNION handling driven by the first flag, AddRestrictions and AddPlayerAccountJoin are untouched.

The same pattern appears elsewhere, and I want it cleaned consistently rather than in one file only. CreateQueryForPacket in the historical telemetry report gets the same treatment. So does the data-access class, where m_log.Profile and m_log.Debug are called with empty arrays. m_log.Message builds a one-element array around rowCount, which becomes a direct argument. Those logger methods probably take params arrays too. I should check their signatures before relying on that, so the simplified calls resolve to the same overloads and don't pick up a different single-argument one. Debug is passed the query string itself as its format. That is true both before and after, so its handling of any braces in the query is unchanged.

For edge cases, the risk is overload resolution, not SQL content. StringBuilder.AppendFormat also has single-object overloads. A call with only a string cannot match those, so it lands on the params form as before. Fragments with literal braces would need escaping under either form. I'll confirm none of the touched constants contain braces, which keeps the result character-for-character identical.

A test should pin down that CreateQueryString produces exactly the same text for a fixed MPTopRankedGamerParams. It should cover more than one queried platform so the UNION path runs, plus a specific UpperXPLimit and an Offset/Count pair. The test should assert the full string, including trailing spaces and the final "OFFSET … LIMIT …;". A similar exact-text check on CreateQueryForPacket would guard the historical report. For the data-access class, a check that the row-count message still renders the count would cover the Message change.